Looking up a privilege by its description fails for some descriptions. P_PRG_1 and P_PRG_2 share the same text, and P_KGS_SubFOM and P_KGS_MunFOM concatenate to the same text. Searching by either of those descriptions throws InvalidOperationException instead of giving back a privilege. Callers that resolve rights by their human-readable name should get a usable entry for these shared descriptions, not an exception.

GetPrivilegeByName filters allPrivileges on an exact name match and calls SingleOrDefault. Its summary already admits that P_PRG_1 and P_PRG_2 both read "Ведение реестра программ", and that P_KGS_SubFOM and P_KGS_MunFOM concatenate to the same text. For those inputs SingleOrDefault sees two matches and throws. Descriptions are display text, and repeats are apparently legitimate here. So the strict uniqueness that suits code and rusCode is the wrong contract for the name lookup.

One option is to rename or deduplicate the colliding descriptions in the array. But they presumably mirror real privilege texts, and altering them would break callers matching on the true wording. Wrapping the call to catch the exception and return null is another option, but then a valid name comes back as if it matched nothing. I'll switch to FirstOrDefault, so the lookup returns the earliest matching entry in array order. That means array order now matters for name lookups. I have to fix the class-level comment, which currently says order carries no meaning and that every lookup uses SingleOrDefault. I'll restrict that claim to the code and rusCode lookups and note the first-match behavior for names. The method's own summary and inline comment need the same correction. The code and rusCode lookups keep SingleOrDefault, so they still throw on duplicates.

The exact-match rules stay as they are: concatenated text must be passed joined, and a trailing space as in P_ACCOUNT_PD must be included. Tests should check that "Ведение реестра программ" returns P_PRG_1, assuming it precedes P_PRG_2 in the array, and that the P_KGS shared text returns whichever of the two entries comes first. They should also check that an unknown name still yields null.